HTML tag matching can stall or take extremely long on some pages, especially tags that never close or that contain long runs of spaces or newlines. Tag, title and tag-name matching should finish quickly on such input while still recognising the same tags as today.

The shared `__tag_inner` pattern feeds `__tag_str`, `__tag` and `__title`. It repeats four alternatives: a double-quoted value, a single-quoted value, any single character other than a quote or `>`, and a run of whitespace via `[\r\n\s]+`. Whitespace is matched both by the single-character alternative and by the `+` run, and that run sits inside an outer `*`. A stretch of n whitespace characters can therefore be split in a huge number of ways. When the overall match fails, for example because there is no closing `>`, the engine tries every split, and the time grows exponentially.

I'll make the alternatives disjoint. The single-character class also excludes `\s`, and the whitespace alternative matches exactly one character. Each character then has only one way to match. Because `\s` already covers `\r` and `\n`, the set of accepted strings stays the same. A `>` inside quotes still does not end the tag, since the quoted alternatives are unchanged. Tests should check that a long unterminated tag full of whitespace fails fast. They should also check that tags with newlines between attributes, and quoted values containing `>`, still match `__tag` and `__title` as before.